When a known device sends a Hello, the connectivity manager looks it up by serial number and its model's display name instead of the HEL's model identifier, so known devices can go unmatched. A Hello that carries no manufacturer name throws. Matching should use the model identifier, and devices without a manufacturer should be handled cleanly.

In the Hello handling, I pass hello.Device.DeviceModel.Name into DeviceManager.FindDeviceBySerialNo together with the serial ID. Name is the display name, but the lookup is meant to key on the HEL's model_id, which is held in DeviceModel.Type. Using Name can miss a device that is already loaded, which then falls into the else branch. So I switch to Type. Whether FindDeviceBySerialNo and the way devices are stored when loaded also key on that same value still needs a look, because a mismatch there would give the same miss.

The second fault is in the found branch. Calling ManufacturerName.ToUpper() throws when the name is null. I coalesce it to an empty string, so a device with no manufacturer is simply not added. The termination path in the Bulldog device code gets the same treatment through a case-insensitive string.Equals. Tests should cover a lookup that matches on Type when Name differs, and a Hello with a null ManufacturerName that goes through without an exception and without Add being called.